Parts of the game code switch interface pages using bare numbers such as 2, 3, 8, 9 and 0. You cannot tell which page is meant without looking up the numbering, and that makes the checks easy to break. Every page switch and page test should name the page it means. The behaviour should stay the same.

In Gameplay, two places set HotRodInterface.Instance.State to the bare value 2. One is the race setup path, right after StartFadeOut and before vehicle physics is configured. The other is the reload path, which runs when the loaded level is not "hot_rod" and no level is loading. Elsewhere HotRodInterface already registers its pages under names like StatsPage and CreditsPage, and HideHelpPopup already compares against IngamePage. So 2 is probably IngamePage. I will replace both literals with HotRodInterface.IngamePage. The partial class files get the same treatment: 3 becomes PausePage, 8 OptionsPage, 9 EmptyPage and 0 StartPage, and comments that quote raw numbers are reworded.

The main risk is a wrong mapping. I need to check that each named constant really holds the value it replaces, because a mismatch would silently send the UI to the wrong page. A test should pin down that each named page equals its old literal. It should also check that starting a race still lands on the in-game page, with the nitro and fade setup unchanged.